On a TCOS 4 card, the reset popup only resets areas of the CSP application: the map file is always reset, plus whichever of the other areas are ticked. The wanted reset selects the master file and deletes file 0100 in it instead. The result should be logged so the card's answer can be checked.

Today ResetTCOS4 calls myCard.ResetCardOS with true for the map file, passing the ResetTseCmap, ResetCache and ResetCardApps checkbox states for the other areas. For TCOS 4 the wanted reset is different: it deletes file 0100 under the master file. The card's delete acts on the currently selected DF, so I must first select 3F00 with SelectFileByID. If the delete ran against whatever DF happened to be selected, it would hit the wrong place or fail. I only run deleteFile("0100") when the select succeeds, then write the final status word to Debug as hex so a failed select or delete can be seen. The existing catch block stays.

The checkboxes no longer affect the TCOS 4 path. Whether they should be hidden for TCOS 4 still needs a look. ResetCardOS itself is still used elsewhere, for example to empty the cache file when the cache mode changes. A test should start from a fresh card, run the TCOS 4 reset, and check that 0100 under 3F00 can no longer be selected.